The core tests repeat themselves. One test caches a user and then builds the services and checks the offline sign-in by hand, although a sign-in helper already does this. The feedback test starts its own learning service instead of using the one the app tests already share. Tidy these tests so each one uses the shared setup. Coverage must stay the same, and the suite should be quicker and easier to read.

The session test first checks that an empty cache gives LoginIDNotExist and then caches user 7. It checks that "UserID" is not in the cached "UserInfo". Then it builds a new FFServices on the same cache and asserts NoNetworkAccess from IsUserAlive and a UserID of 7, and after that the session ID and the screen name. The SignedIn helper in this file already builds the services for a cached user, and it probably makes the same offline and UserID checks. So I will call SignedIn(cache, 7) in place of CacheUser and keep the "UserInfo" check and the session and screen-name checks. I still need to confirm that SignedIn really asserts NoNetworkAccess and the UserID. If it does not, those checks are lost.

FeedbackRefusedOfflineIsSentOnceOnline creates and starts a LearningServiceHost of its own, and it never stops it. I will point DALRIDEX_SERVICE_URL at AppDriver.Host.BaseAddress so the test uses the shared host, as the notification test nearby now does with Host. After that the LearningService using is no longer needed. One risk is that the shared host keeps feedback from other tests. This test should therefore look only for its own entry, keyed by user 7 and its text, and not count every entry. The test should still show that feedback sent offline returns NoNetworkAccess at first and reaches the host later.